Several server classes, including the SSVC message code, call the permissions class by its short name, `Permissions`, when they grant and revoke identities. Examples are "SecureMessageReaderWriter", "Super User" and "Administrators". Which type that short name resolves to depends on each file's namespace and imports. A second type named `Permissions` that becomes visible to these files would make the calls ambiguous or bind them to the wrong class. Every grant, revoke and `Current` lookup should point clearly at the server security permissions class, and runtime behaviour should stay the same.

In the SSVC namespace the current code follows one pattern. It looks up an identity with `Identity.GetByName`, grants it with `Permissions.GrantIdentity`, and saves the returned flag in `isIdGranted`. It then does its work inside a try block. In finally, it calls `Permissions.RevokeIdentity` only if that flag is true. Three methods here do this: two for "SecureMessageReaderWriter" and one for "Super User". The same pattern appears in Core, FileExchange, Replication and Aras.Common code. Some of those places also read `Permissions.Current`, for example `CurrentUserIdentitiesList` and a null check before a grant. Everything relies on the unqualified name resolving to `Aras.Server.Security.Permissions`. That is probably at risk because another `Permissions` type is now reachable from some of these namespaces.

I will write the full name `Aras.Server.Security.Permissions` at every call site. A using alias, or a different set of imports, would also fix it, but each file would need its own alias. An alias can itself collide, and it does not show up when someone searches the code. The full name works no matter which using directives a file has. I will not touch the control flow. The grant flag, the conditional revoke in finally, and the calls that revoke without a condition (as in the file-container copy) all stay exactly as they are. A mistake in that pairing would leave an identity granted.

The same edit has to reach every file that uses the short name, including the `Permissions.Current` reads. The remaining call sites still need checking. The main test is that the solution builds with no ambiguous-reference errors. Beyond that, a test should confirm that each guarded grant is still revoked only when this call made it. It should also confirm that an identity the user already held stays granted after the method returns or throws.